When a user picks Head/Curve mode for an item, its pressure-drop status is still recorded as "<empty>" whenever the explicit pressure-drop field is blank. In that mode the curve supplies the pressure drop, so the status should say it was entered. This would match how the workbook path already treats it. Both places that save pressure status need the fix.

SavePressuresStatus sets three flags from the raw fields. Data[1098] comes from 1101 (inlet), Data[1099] from 1102 (outlet), and Data[1100] from 1103 (pressure drop). A value that is blank, whitespace or "<empty>" counts as not entered. The trouble is that Data[1109], the Head/Curve mode value, also supplies a pressure drop. The workbook path already treats it that way, but here only 1103 is checked. An item in Head/Curve mode with 1103 left blank is therefore marked "<empty>", and anything reading the flag probably assumes no pressure drop was given.

I'll make Data[1100] "<empty>" only when both 1109 and 1103 are empty, and "PRESSDROP_ENTERED" when either one has a value. That is a one-line condition. I'll keep it that way rather than add a separate mode flag, because downstream code keeps reading the same two strings. The identical method in the other form gets the same change and the same doc note, so the two screens don't drift apart.

Tests should cover four cases. Only 1109 filled gives PRESSDROP_ENTERED. Only 1103 filled still gives PRESSDROP_ENTERED. Both blank or "<empty>" gives "<empty>". Whitespace in 1109 counts as empty. I still need to confirm that 1109 holds "<empty>" or blank, not some default value, when Head/Curve is unused.